The dataset instruction handlers that validate column types (the row-alias/class-description handler, SetStereotypeCaption and SetObjectIcon) and their debug logging still refer to the old value-type and log-subject names, while the surrounding code already uses the consolidated names. This mismatch probably keeps the build from compiling and splits the naming for untyped columns and general log entries. These handlers should use the current names and keep the same checks: which columns they accept, which they reject with "Invalid column name/type", and which optional arguments they skip. The logging should also keep working, so the project compiles and behaves as before.

These handlers check each column that an instruction names before they build filters or set captions and icons. The check is the same except for the SetStereotypeCaption value column: resolve the argument with DecodeColumnNames and GetColIndex, then throw AlfaCoreException if the index is -1 or if valueTypes at that index is not AlfaValueType.Generic. Some arguments are optional. Args[1] through Args[4] of the first handler are checked only when the trimmed argument is non-empty. In SetStereotypeCaption the value column may be absent, and when it is present it may be Generic or Statuses. The catch blocks log through LogHelper.WriteDebug with LogSubjects.Common.

The wider codebase is moving to one consistent set of enum names. Related code now uses Unknown where it used Undefined, String, Boolean and Integer where it used Str, Bool and Int, and Reference and ReferenceArray for the RefAlfa forms. Other callers of LogHelper log under LogSubjects.General where they used Generic or Unknown. This file still uses AlfaValueType.Generic and LogSubjects.Common, so it is probably out of step with the current enum declarations and will not compile until it follows them. I still need to look at the AlfaValueType and LogSubjects declarations and confirm that Unknown and General are the surviving members.

The fix is a straight rename, not a change to the validation. Every comparison against Generic becomes a comparison against Unknown, and every LogSubjects.Common becomes LogSubjects.General. I am not adding compatibility aliases such as obsolete enum members. Renaming the uses is cheaper, and keeping two names for one concept is the inconsistency this cleanup removes. The structure stays exactly as it is: the -1 checks, the optional-argument guards, the extra Statuses allowance for the SetStereotypeCaption value column, and the exception messages. The catch in SetObjectIcon still logs and then throws its AlfaCoreException about the icon setting.

The main semantic risk is whether Unknown really means what Generic meant. Elsewhere Undefined also becomes Unknown, so two older names probably collapse into one member. If columns that used to be typed Generic are now created as Unknown, the checks accept and reject the same columns as before. If some other path still produces a distinct type for these untyped virtual columns, the handlers would start rejecting valid instructions, so I want to see how these columns get their type when they are declared. The comment above the SetStereotypeCaption value-column check still says "Generic or Statuses". It is worth bringing into line with the new name so it does not mislead, although it has no effect on behavior.

This file is not the only place that needs the change. Every other use of the old member names across the solution has to move at the same time, including the dataset column declarations, the width-measuring switch, and the control context-value conversion. I also need to search for any persisted or serialized form of these enum values. If the type is stored by name anywhere, a rename could break loading existing definitions, while storage by numeric value would depend on the member order staying the same.

Tests should pin the validation behavior down. An instruction whose columns are declared with the untyped type should pass all three handlers. A column typed, for example, String in any checked position should throw AlfaCoreException with the "Invalid column name/type" text. Empty optional arguments in the first handler should skip their checks. A SetStereotypeCaption call with a missing value column should be accepted, and so should one whose value column is Statuses. Finally, an icon setting that cannot be parsed should still log its debug message and then raise the invalid icon setting exception.